The members of the `EInputKeyFlag` input-flag enum carry a redundant `KEY_` prefix, so call sites read as `EInputKeyFlag.KEY_OK`. One member is also misnamed: the "MISC" button maps to `KEY_EXTRA`, which doesn't match the button it represents. The enum members should be named after the logical buttons they stand for (UP, DOWN, LEFT, RIGHT, OK, CANCEL, NOMOVE, MISC, OBLIQUE). The goal is for flag names to line up one-to-one with the button names passed to `KeyInput.get_button`. This makes the input code easier to read and harder to mismatch.

`get_buttonsflag` in `CIBBraveGameManager` polls `KeyInput.get_button` for each logical button name and ORs the matching `EInputKeyFlag` value, cast to int, into a bitmask. The strategy class has its own `get_buttonsflag` that does the same for OK, CANCEL, NOMOVE and MISC. In both places the string names and the enum names almost match. The exceptions are the repeated `KEY_` prefix and "MISC" pairing with `KEY_EXTRA`. That last mismatch is the kind that invites someone to look for a `KEY_MISC` that doesn't exist, or to think EXTRA is a different button.

I'm renaming the enum members themselves rather than adding aliases. Aliases would leave two names per flag, and that is the confusion I'm trying to remove. Inside the enum type the prefix adds nothing, because `EInputKeyFlag.OK` already says what it is. I keep each member's numeric value unchanged, so every bitmask produced and consumed stays identical. This is purely a naming change.

Every reference to the old names has to move together, or the build breaks. That covers both `get_buttonsflag` methods and probably the code that tests the bits, such as movement, menu and confirm handling. Other code that reads these flags still needs a look. I also need to check whether any of the old member names are persisted or looked up by string, for example through `Enum.Parse` or `ToString` in saves, replays or configs. A rename would silently change behaviour there. A test should confirm that each button name maps to the same integer bit as before, especially MISC to the old EXTRA value.